The start/end-time analytics report wraps every seconds value it gets from the time helpers (average start, average end, elapsed since day start, day start time) in an extra conversion to a 64-bit integer before averaging or comparing. The helpers' results are being tidied elsewhere so they yield plain whole seconds, and these intermediate conversions are now noise that hides what is being compared. The report should work directly with those seconds values. Its averages and its early-leave and late-for-work counts must stay the same.

Right now the average start and end times are built by projecting each group member through `AverageStartTime` or `AverageEndTime`, then `ToTimeSpanSeconds()`, casting the result to `long?`, averaging, and narrowing to `int?`. The early-leave and late counts do the same. They cast `EndTimeToElapsedSinceDayStart` or `StartTimeToElapsedSinceDayStart` through `long` and then `int`, and compare against the required time from `userRequiredFromTo` minus `DayStartTime().ToTimeSpanSeconds()`, which is also cast to `long`. The double cast and the widening on the subtraction only make sense if those helpers once returned something wider or less direct than whole seconds. As these helpers are reworked to return integer seconds, the detours add nothing and make the comparisons harder to read.

I want to drop the intermediate `long` casts and keep the outer ones. The `(int?)` around the averages stays, because `Average` over nullable integers yields a nullable double. The `(int)` on the elapsed value also stays, so the left side of the comparison is still an `int`. I'm not touching the nulls. `Average` over nullable values still skips nulls, and the `Any()` guard still returns null for an empty group. Inside the counts, the `DayInterval != null` check still comes first.

The risk is overflow or a silent change in arithmetic type. Seconds within a day fit comfortably in `int`, so subtracting the day start time from the required time in `int` should be fine. If the helpers actually return something else, such as a double or a custom type, removing the `long` step could change truncation or fail to compile. I still need to check their real return types. Tests should cover these cases: averages of a group with some null intervals, a day exactly on the required end (not early), a day one second before it (early), and the mirror cases for lateness with a non-zero day start shift.